When a calculation is loaded, the code that prepares each operation's grid repeats the same step in two branches. That step re-enables automatic row and column sizing on the previously loaded grid, following App_AutoWidthColCalc. It then finds the current operation's dataGridView2 and switches its sizing off. Keeping two copies makes it easy for them to drift apart. The wanted outcome is a single place that performs this handoff once per processed row, whichever branch loaded the operation. The sizing modes that result on both paths should stay as they are today.

Inside the loop over dtPostup rows, the operation is loaded in one of two branches. One branch goes through nested conditions. The other, the else branch, reads KA_ocekovane_obrat into maxDervum and calls postup.LoadOperation. Both branches end with the same block. If dataGridViewPostup is not null, it gets AutoSizeRowsMode set to AllCells. Its AutoSizeColumnsMode becomes Fill when App_AutoWidthColCalc is 1, or DisplayedCells when it is 2. Then dataGridViewPostup is reassigned to postup's "dataGridView2", found non-recursively, and both of its modes are set to None. The point seems to be to keep auto-sizing off while a grid is filled, and to switch it back on for the earlier grid when the next one takes over.

The copies are identical, so I plan to delete both and place one block after the whole if/else, still inside the per-row scope. I prefer this to pulling the block into a helper method. The flow already meets at that point, and a helper would still need two calls that could later drift apart again. Keeping the block inline also keeps the reassignment of dataGridViewPostup right in the loop, where the handoff between rows is easy to follow.

The risk is the structure. In the first branch, the block sits inside an inner if, and that inner if has an else of its own. Once the block is hoisted, that inner else path also runs it. Before, it did not. I need to read what that inner else does. If it aborts or skips the operation, running the block there could switch off sizing on a grid that is never filled. It could also re-enable sizing on the previous grid earlier than it should. If that path does load an operation, the move fixes a gap in the sizing. I need to settle this before I commit to the placement. If the inner else must be left out, the block has to stay scoped so that it does not reach that path.

Other cases to keep in mind. On the first row dataGridViewPostup is null, so only the second half runs, and the null check carries over unchanged. Any App_AutoWidthColCalc value other than 1 or 2 leaves the column mode alone on the earlier grid, and the rows still get AllCells. The last grid processed stays at None when the loop ends. I probably need to check whether something after the loop restores its sizing. That is the same as today, but it matters if the call order changes. The later check on KAS_Cislo_Zkratky comes after the block, as it does now.

A test should load a calculation with several operations through each branch. After each step, it should check that the previous grid has AllCells rows, and columns set to Fill or DisplayedCells to match the setting. It should also check that the newest grid has both modes at None. A separate case should exercise the inner else path, to confirm whatever behaviour I decide it should have.